When the pool of render cameras runs out, item and skin cells get back index 0 with a null render icon. Their Init call then throws, and a later hide can free camera 0 while someone else still holds it. A full pool should instead leave the cell without a camera and let it try again later.

Today, when ShowRenders in UIRenderManager finds no free camera, it logs "No find render camera", sets renderIcon to null and returns 0. Index 0 is also a real camera's index. The callers in UIItem and UIItemSkin set isRender = true before calling. They then use renderIcon straight away, so Init throws on null. Even if that didn't happen, idxRender would hold 0, and a later HideRender(0) would deactivate camera 0 even though another cell may own it. HideRender does no bounds check, so the returned value must never stand for a camera the caller doesn't hold.

I'll return -1 on exhaustion, since it cannot be mistaken for a valid camera index. I'll also reword the HideRender comment to say "camera index." In both callers, I'll check renderIcon for null right after ShowRenders and return early, and move isRender = true below that check. Because isRender stays false, the cell asks again on the next frame. idxRender will briefly hold -1, so any hide path that calls HideRender with it probably needs a look, since renders[-1] would throw. A test should fill the pool, then check three things: the extra cell gets -1 and no icon, no camera is freed wrongly, and the cell picks up a camera once one is released.